The results summary form in Callaren no longer builds against the current CQM library. The library has settled on one naming scheme for its demographic stat types and has changed how a calculation task reports cancellation and errors. This form still uses the old names. It needs to build again without any change in behaviour. Each summary checkbox (sex, race, ethnicity, zip, payer) must still add its matching breakdown, in the same order. When a calculation finishes, the form must still re-enable its controls correctly, whether the run was cancelled, cancelled by the user, or failed.

Today the completion handler casts the data to Calculator_Task.TaskData. It reads threadWrap.Cancelled, threadWrap.UserCancelled and errorTracker.ContainsError, then marshals back to the UI thread to restore the controls and drop the progress overlay. The summary builder fills selectedStatTypeList from the five checkboxes using StatsType.PATIENT_DEMO_GENDER, PATIENT_DEMO_RACE, PATIENT_DEMO_ETHNICITY, PATIENT_DEMO_ZIP and PATIENT_ADMIN_PRIMARY_PAYER. Other callers used their own spellings for the same stat types, such as gender/zip3/insurance and SEX/ZIP_CODE/PRIMARY_PAYER. The library now exposes a single set: Gender, Race, Ethnicity, ZipCode and Payer. The thread wrapper now offers cancelled() and cancelledByUser() methods, and the error tracker offers ContainsFatalError. The old identifiers are gone, so this file fails to compile.

I am mapping each old member one-to-one onto its new name and not adding a local translation layer. The other callers are moving to the same names, and a shim would only keep the inconsistency alive. The order of the checkbox checks decides the order of sub-rows under each measure, so I keep that order exactly. When no box is checked the list must still stay null. I also add the same Stats alias to normeto.libs.CQM.Stats that the sibling files get, so that Stats resolves to the CQM type here as well.

The one change that may shift meaning is moving from ContainsError to ContainsFatalError. If the tracker now separates fatal from non-fatal errors, a run with only warnings may no longer be treated as an error at completion. That behaviour still needs a look at the tracker. A test should check that each checkbox yields the expected StatsType in the expected order, and that an empty selection leaves the list null. It should also check that the cancelled, user-cancelled and error flags reach the completion UI, including a run that logs only non-fatal problems.